When a player equips special ammunition such as Incendiary Rounds, which the Gunsmith allows for the current gun, the choice does not stick. After the save is written and read back and the player spawns at the camp, or after a sale at the Shopkeeper resets the inventory, the ammunition slot of the equipped weapon and of the saved sets can fall back to the default. The Gunsmith and the inventory validation need to agree, so that allowed ammunition survives loading and selling. The weapon-parts menu descriptions also need to match the parts they describe, including ammunition.

The inventory reset keeps the ammunition part in `EquippedWeapon[5]` and in each `SavedSets[j][5]` only if the part's primary and secondary ammo types each rate at least 100 for this gun. A type is skipped when it equals the sentinel `AmmunitionType.Count`, which the comment calls "not used". The Gunsmith side, through `ItemData.GetItemInfo` and probably `GunHasStatsForAmmoType`, seems to treat `AmmunitionType.Standard` as the unused marker. An ammunition part like Incendiary Rounds probably has `Standard` as its secondary type, not `Count`. The reset then looks up `ammunitionTypes[(int)Standard]`, which can be below 100, and swaps the slot for `defLoadout[5]`. That would explain why ammunition the Gunsmith allows is removed on every reset.

I will change both checks, the equipped weapon and the saved-sets loop, so `Standard` is the skip value, and fix the comment. I prefer this over teaching the Gunsmith to use `Count`. Item data probably marks unused slots with `Standard` throughout, and the reset is the code that does not match. One point still needs a look: whether any ammunition part uses `Standard` as a real primary type that should be checked. If one does, this change would skip that check. While I'm here, `WEAPON_PARTS_MENU_DESCRIPTION_LOC` starts with the generic customize description and has no ammunition entry. I'll reorder it to receiver, barrel, magazine, sight, stock, ammunition, so each part's description lines up with it. That order should be checked against the menu's part order.

The test follows the full path. It gives the keyboard save Incendiary Rounds and some Lead, and records that `GunHasStatsForAmmoType` allows the ammunition. It equips the rounds and copies them into saved set 1, then writes and reads the save through a memory stream. Next it goes to HQ and waits for the spawned player to be idle, and reads both ammunition slots. Finally it sells one Lead, calls `ResetPlayerInventory`, and reads both slots again. All four readings should be Incendiary Rounds, and the run should report no failure.